The costing analysis group comparison state is hard to read and maintain because several names say nothing about their purpose. The comparison list state is reached through a private alias called `fs`. A local in the navigator close path is called `b`, a tree node in `BuildGroupTree` is called `node2`, and a `HasChildren` parameter is also called `b`. There are casts that do nothing. Please give these clear names and drop the pointless casts so the code explains itself, matching the naming cleanup in the sibling analysis states. Behaviour must stay exactly the same.

Today this state reaches its comparison list through a private property, `fs`, whose getter and setter only read and write `mCostingAnalysisComparisonListState`. Its comment says that is the list the base state works on, so the field probably lives on the base type. The alias does nothing except hide the real name. It is used when the list state is created, added to the controller and handed to `VCostingAnalysisComparisonListPanel1`, and again in `Dispose`, in the navigator close path and in the tree selection handler. I will drop the property and use the field at every one of those sites. I won't rename the field instead, because other code, probably the base state, depends on it.

In the navigator close path, `bool b = (bool) mBo.IsEqual(mShadowBo)` hides what the flag means. The comment below it says data is only reloaded when a different group was browsed than the one at the start, so a true result means nothing changed. I will call it `unchanged` and keep the test as `if (!unchanged)`, so `LoadDataValues`, `mController.LoadAgain` and the list state's `Initialize` still run only when the groups differ. I will drop the `(bool)` cast. That only compiles if `IsEqual` already returns `bool`, which the cast-free form assumes, so I need to confirm the return type. The order also has to stay exactly as it is. The comparison runs before `mShadowBo` is disposed and set to null, because it cannot be compared afterwards.

In the `LoadDataValues` catch block, `e = (BaseWrapper.VException)ex` casts a value that is already that type, so it becomes a plain assignment. The call to `ShowException` and the reset of `mDataValues` to null stay as they are. In `BuildGroupTree`, `node2` holds the child node just added under `node`, so `childNode` fits. Its tag is still set to the last entry of `mGroups`, and the recursion still goes through it.

`HasChildren` takes a `bool b` next to a well-named `hasEntries`. Going by the doc comment, `b` says whether the node has a node-level (group) child, so I will call it `hasGroupChildren`. The rename has to reach the XML doc `param` tag and the two inline comments that mention `b`, or the documentation will refer to a name that no longer exists. The logic must not move. An unmarked node that starts with "Dummy" gets its children cleared. The placeholder is inserted only when `hasGroupChildren` is true and `hasEntries` is false. Every branch still returns the flag that was passed in.

The sibling states get the same treatment so the project reads consistently. In the period state that is `A_0`/`A_1`/`A_2` becoming `frame`/`controller`/`dataSource`, `group2` becoming `childGroup`, and its own `HasChildren` parameter becoming `hasGroupChildren`. Elsewhere, `value0`/`value1` on `raise_SelectedBoChanged` become `sender`/`e`, and `Dispose(bool A_0)` takes `disposing`. I'll keep this file's wording in line with those, especially `hasGroupChildren`.

Since this is meant to change no behaviour, tests should pin down the existing behaviour. Closing the navigator on the same group must not reload, and closing it on a different group must call `LoadAgain` and re-initialize the comparison list. Selecting a tree node must reload. `HasChildren` must return its flag unchanged for all four input combinations, and the "Dummy" clearing must work as before. Disposing the state must still dispose the list state when it exists.